The mould controller has redundant indirections that make it harder to read. A `Transform` is copied into a separate `Component` variable just to call `GetComponent<MeshCollider>()`, and another spot reads `.transform.position` on something that is already a `Transform`. This is part of a wider cleanup across the game scripts. Behaviour must stay exactly the same.

In the liquid collider reset loop in Main_MouldController, each `tfCollider` is assigned to a local `Component compo` before `GetComponent<MeshCollider>()` is called three times on it. That toggles `convex` off and cycles `enabled`. `Transform` already derives from `Component`, so `GetComponent` can be called on `tfCollider` directly. In the tool reminder code, `tfReminder.GetChild(i)` already returns a `Transform`, so the extra `.transform` before `.position.z` just hands back the same object. Neither is a bug. Both are noise that a reader has to work through.

I'll call these directly on the transforms and leave the order of the three `MeshCollider` writes unchanged, because the disable/enable cycle that follows the `convex` change is probably what makes the collider refresh. I'm not caching the `MeshCollider` in a local here, so the edit stays a pure removal of indirection. Since nothing observable should change, I'm not adding a dedicated test. A quick play-through that fills the mould and spawns a reminder tool should be enough to confirm the colliders and tool positions behave as before.